When an item is saved with the "post stock to every store" option and no stock rows, and the save runs inside a caller's transaction, the per-store stock rows are built from a store lookup that ignores that transaction. Stores created earlier in the same uncommitted transaction are therefore skipped. The lookup should see everything the caller's transaction sees, so every store gets its stock row.

Right now the method always creates a fresh GenericNhibernateLazyLoadingFrameDAL from LoginDTO at the top. Only later does it swap in SameTransaction when one is passed. The stock-expansion branch sits between those two points: when the value is 2 and ItemDTO.ItemStockDTO is empty, it runs the Mstore select on that fresh connection. The existing comment says so outright. That read cannot see stores inserted but not yet committed by the caller, so those stores get no stock row. It also opens an extra connection for nothing.

The smallest fix is to pick SameTransaction at the point where the DAL is first assigned, and fall back to a new DAL only when SameTransaction is null. I prefer this to moving the store query below the later swap, because it keeps the expansion logic where it is. The later `if (SameTransaction != null)` reassignment becomes redundant but stays harmless, so I leave it and just reword the comments. When no transaction is given, behaviour is unchanged. A test should open a transaction, insert a store, then save an item with the every-store option and no stock rows through that transaction, and check that the new store gets a row. I also need to confirm the commit-at-end logic still defers to the caller.